The asset-pack failure handling in DynamicResources is being pared back. The version-check-failed dialog should take only the start-download and done callbacks, with no per-pack retry argument, and its Russia, USA and Halloween callers should all use that single form. A failed asset download should no longer bring up the network-error prompt that offers a fresh download or quits the application. The comments beside these paths must say plainly what the code then does, so that nobody reading them assumes a retry or recovery that is not there.

Today ShowCheckVersionFailedDialog takes an optional retry delegate and its confirm button calls `retry ?? CheckAndDownloadRussiaAsset`. The Halloween check passes CheckAndDownHalloweenAssets and the USA check passes CheckAndDownloadUSAAsset, so a retry rechecks the pack that actually failed. ShowDialogDownloadFailed opens a ConfirmWindow with NETWORK_ERROR. Confirming calls DownLoadAssetBean again with a null progress callback, and declining calls Application.Quit. DownLoadAssetBean sends any null download result to that handler.

The work is to drop the retry parameter and empty the download-failure handler. Once the parameter is gone, the confirm callback can only call CheckAndDownloadRussiaAsset. A failed USA or Halloween check would then recheck the Russia pack instead. I don't want that mismatch to stay hidden behind a comment that still promises "the pack whose check failed", so the comment has to state it outright. I also think it needs a follow-up look rather than being left as the intended behavior.

The emptied ShowDialogDownloadFailed is the larger consequence. It never calls onDone, so on a null result the download coroutine's `while (!gotRet)` loop keeps yielding every 0.1 s without end, and isDownloading stays true. The comment in DownLoadAssetBean and the one above the polling loop have to say this instead of describing a re-download offer. Before relying on it, I still need to check how isDownloading and gotRet are set elsewhere and whether anything else resets them. A stalled pack would otherwise block later downloads silently.

Every caller of ShowCheckVersionFailedDialog has to use the two-argument form or the build breaks. The boot tests in the test project cover the tutorial-battle boot and the menu's Halloween entrance; they assert the entrance shows only while the event has plays left and a matching pack version. They don't exercise these failure paths. A test here should pin down what a null AssetVersionInfo from the USA or Halloween check leads to on retry. It should also cover a null download result, so that the stalled polling is visible rather than only described in a comment.